In G2Kontroler's mouse controls, a drag that crosses the middle of the screen switches control to the other ball partway through. A mouse drag should keep driving the ball it grabbed at the press until release, wherever the pointer moves.

In the mouse branch, every frame picks a ball by comparing Input.mousePosition.x with half of ekranEn. A single Basladi flag covers both balls. That flag stops a second drag from starting, but it does not fix which ball the current drag belongs to. So once the pointer crosses the midline, No and tmpVec flip to the other ball while Basladi stays true. The later ParmakDown or drag code then works on the wrong ball. The side test is only meant to choose a ball at the press.

My fix is to remember the ball chosen when the drag starts, in a new FareNo field, and set it where Basladi becomes true next to ParmakDown. While Basladi is true, I choose by FareNo==1. Otherwise I keep the pixel-side test. I am not adding a second Basladi per ball, because one drag at a time is intended.

A test should press near the left ball, drag across to the right half, and check that only Top1 moves and that it is the one released. Whether FareNo needs resetting on release probably doesn't matter, since it is only read while Basladi is true, but I should confirm where Basladi is cleared.